In the settings window, choosing an e-mail account from the ComboBox11 list does nothing under Mono, so the account data is never applied. A pick from the list should apply the account on every platform. Each pick rewrites both settings and adds two log entries.

ComboBox11_TextChanged is attached to ComboBox11.TextChanged. The handler reads the chosen account line, in the form type;user;password;port;authentication. It writes both settings and adds two log entries. The doc comment says it fires on every edit of the text. ComboBox11 is a DropDownList, so nothing can be typed into it, and Mono raises no TextChanged for it. The handler therefore never runs there. The event that does fire on each pick is SelectedIndexChanged. Handling that event keeps the behaviour on Windows and fixes Mono without a timer or polling. I keep the method name so nothing else needs renaming, and I correct the summary comment to match.

ComboBox10 has the same pattern in another file and needs the same switch. Its separate empty SelectedIndexChanged handler can stay. With SelectedIndexChanged, picking the item that is already selected probably raises nothing. That is acceptable, because no setting changes. A test should set the selected index, then check that both settings were rewritten and that exactly two log lines were added.